The UI test suite for the concrete design forms has no coverage of screen 205, the built-up section editor. Today nothing checks that picking a part in the part list and typing a new offset in its panel moves that part, or that the module's area and both second moments of area follow the edit. A regression in selection, field binding or recomputation could go unnoticed. I want an end-to-end test that drives the real form: two steel plates stacked face to face, the second one moved by its panel field, and the resulting section properties checked against values worked out by hand.

The existing tests open the main form with Window.Start, add a calculation through Add with a CalcKind, find a panel by name, type into editors with Type, assert on module fields and close with Window.Close. Module205 keeps its parts in Centerprof, a list of CIProf entries. Each entry has an offset z and an iprof holding the shape, plate dimensions, E and material name. The panel (exportView) has an itemListBox, a DevExpress ListBoxControl that is a private field, so I reach it by reflection. To make it visible I need the DevExpress.XtraEditors using.

I seed the module with a known geometry rather than relying on defaults. I clear Centerprof and add two custom-shape plates, 100 wide and 10 thick, E 210000, S235, at z = -5 and 5. Then I call SetPanelActive(false), which probably makes the panel reload the part list from the module. I assert the list has two items, select index 1 and pump messages with Application.DoEvents so the selection handler fills the editors. Then I type 95 into secondSpinEdit. Going through the UI, instead of setting z directly, is the whole point, because it checks that the spin edit is bound to the selected part and not to the first one.

The expected numbers come from hand calculation. The area is 2·100·10 = 2000. Across the plates' width the inertia does not depend on z, so it stays 2·10·100³/12 = 1e7/6. With plates at -5 and 95 the centroid is at 45 and each plate sits 50 from it, so the inertia through the stack is 2·(100·10³/12 + 1000·50²). I assert z = 95 exactly, the area to 3 decimals and the inertias to 0 decimals. I map InertiaY to the width direction and InertiaZ to the stack direction, and I need to confirm that mapping against the module.